NodeNotFoundException does not survive serialization properly. It is not marked as serializable, and when it is serialized its base exception state, such as message and inner exception, is lost. It should round-trip fully so the error still makes sense when it crosses a remoting or app-domain boundary.

NodeNotFoundException derives from ApplicationException and already has a serialization constructor and a GetObjectData override. These write and read its own SERVER_NAME and SERVER_ROLE keys. But the class has no [Serializable] attribute, so the formatter refuses it outright. The constructor also never chains to the base, and the override never calls base.GetObjectData. So even with the attribute, the Exception fields (message, inner exception, stack trace and so on) are probably neither written nor restored, and the rebuilt exception would come back with default state.

The fix follows the standard pattern. I add [Serializable], chain the constructor through base(info, context), and call base.GetObjectData first in the override. Reimplementing the base fields by hand would be fragile, so I won't. The existing key reads stay as they are, and per the comment a stream missing those keys still throws. A test should serialize an instance, deserialize it, and check that Message, the inner exception, the server name and the role all match.